Four test classes each carry their own small loopback HTTP server. SharingTests serves a table of paths. HomeStartTests, OnlineTests and MatchTests answer 200 "ok" to everything, standing in for the connection check's site. The copies differ in small ways, such as how they read the request and whether they catch errors, so a fix to one does not reach the others. I want a single shared test server that can either serve a path table or answer every request with "ok", and I want all four test classes to use it. That way the fake site behaves the same everywhere and there is only one copy to maintain.

In SharingTests, LocalServer is a nested class. It starts a TcpListener on the loopback address with port 0 and records the port. It then loops, accepting clients. For each one it takes the path from the request line with a StreamReader and skips header lines until it reads an empty one. It answers 200 with the stored bytes, or 404 with an empty body, and closes the connection. The other three servers read raw bytes until they see "\r\n\r\n" and always answer "ok". OnlineTests and MatchTests build their host strings from the listener's endpoint.

I will move the SharingTests design into a top-level LocalSite in its own file. It takes a dictionary that is optional and defaults to null. When there is no table, the body is "ok" and the status is 200. With a table, a lookup miss gives 404 and an empty body. This keeps one code path instead of two. I am staying with a TcpListener and not switching to HttpListener, because HttpListener refuses requests whose Host header is the game's host name rather than its own. One edge case: the old header loop compared against "" only. If the client closed early, ReadLine would return null and the loop would never end. So the loop now stops on null or empty.

In this file, the nested class and the now-unused usings for IO, Net, Sockets and Tasks go away, and the test builds a LocalSite with the files. HomeStartTests also loses its nested LocalSite. OnlineTests and MatchTests build "127.0.0.1:" plus the port from a LocalSite they never dispose, which is fine for a static that lives as long as the test run. The existing tests should still show the 200 and 404 paths and the check that the site is online.